The `tplanlicencia` partial class is hard to read. The file opens with a single line that crams all the `using` directives together, followed by an oddly indented directive. The class declaration also spells out a namespace-qualified base class that the imports already cover. Tidy this up with no change in behaviour, so the file matches the style of its sibling partial-class files.

Right now this file's header puts nine `using` directives on one line, and `using GeneXus.WebControls;` sits on the next line behind a run of tabs. Then `tplanlicencia` derives from `GeneXus.Http.GXDataArea`, written out in full, even though `GeneXus.Http` is already imported. Another partial of the same class already declares the base simply as `GXDataArea`. I'll give each directive its own line and use the short base-class name. Both spellings resolve to the same type, so the class hierarchy and the `IRequiresSessionState` marker stay as they are. The import set itself doesn't change, so no name lookups shift.

This goes with a wider cleanup across the other partials. There, `GeneXus.Utils.DateTimeUtil` becomes `DateTimeUtil`, `this.pr_default` loses its `this.`, and `String` parameters become `string`. None of this changes runtime logic. The real check is that the project still compiles, with the partial declarations agreeing on the base type. A behavioural test has nothing new to pin down.